The shortcut code is hard to read because its local names say the wrong thing. The variable that holds the Windows Script Host shell is named as if it were a shortcut. The launcher path and the X-Plane.exe path are single letters. The list of our own named shortcuts is called "broken" even though it also holds shortcuts that already point at the current launcher. In the uninstall routine, the flags and list that track which backup-list lines survive have names that do not say that either. I want names that match what each value holds, so the take-over and uninstall logic can be reviewed without decoding it. Behaviour must stay exactly as it is.

The four routines that walk shortcuts each create the Windows Script Host object through Shell() and keep it in a dynamic local called raccourci. That object is the shell, and each .lnk is opened from it with CreateShortcut. The name makes expressions like raccourci.CreateShortcut(lnk) look like a shortcut creating another shortcut. In Reprendre and Retirer the current launcher path is c and the X-Plane.exe path is x, so conditions such as Meme(cible, c) against Meme(cible, x) give no hint which target is being tested. These two comparisons decide everything in the take-over, so they are the first thing a reader needs to understand.

The worst name is cassés. The comment beside it says our own named shortcuts go into that list first, even when they already aim at the current launcher. The later branches delete them when other shortcuts were taken over, or repoint those whose target is missing, and on a first installation with no other launcher also the rest that do not aim at the current launcher. So the list holds our shortcuts, not broken ones, and the name nosRaccourcis fits. cassésExterieurs is set when some other BelvoBex launcher that still exists on disk is found, and it suppresses creating new shortcuts. autreLanceur says that directly, and its inline comment already describes it that way. In Retirer, colle marks a backup-list line to keep and aRedevenir collects those lines before they are written back. garder and gardees match the French comments around them, such as "on la garde".

I am limiting this to local renames and am not restructuring the branches. It is tempting to pull the shell creation and its try/catch, which is duplicated in the first two scans, into a helper. It is also tempting to split Reprendre's long loop. Both would move logic, and the point here is to make that logic readable as it stands before anyone touches it. The names stay French like the rest of the file, except for shell and exe, which read naturally and match the Shell() call and the file name.

The main hazard is the dynamic binding. Renaming the local that holds the COM object changes nothing at runtime, but the member names CreateShortcut, TargetPath, WorkingDirectory, IconLocation, Description and Save are resolved late. A typo there would only show up when the code runs. So I rename only the receiver and leave every member access exactly as spelled. The new local lanceur sits next to the method Lanceur(xplane). C# is case-sensitive, so there is no clash, and the same holds for shell beside Shell(). In Retirer, the lambda parameter l in the final Any check does not collide with anything, because the foreach over fiche has already ended. The comment about our own shortcuts landing in the list needs its wording updated to the new name, or it will point at nothing.

Nothing outside these methods sees these locals, so callers are unaffected. Other files are getting similar cleanups. Nothing here depends on them, though in the settings-backup code a tuple element name is public and callers of that would need a look.

A test should pin down that behaviour is unchanged. Reprendre should return the same count on a fresh folder, where it creates shortcuts on the Desktop and in Programs. The same goes for a folder with an X-Plane.exe shortcut, which is backed up and repointed, and for a folder where another live launcher exists, where nothing is created. Retirer should restore backups, delete created shortcuts, and keep refused or non-matching lines in the backup list exactly as before. If the existing tests already cover these, they should pass untouched.